The media-size scan in the Print form keeps its count of matched sheet sizes in a local called `num`. The name says nothing about what is being counted, so the loop that looks up the five paper sizes, fills `mediaNames`, `paperWidths` and `paperLengths`, and stops once all five are found is harder to read than it needs to be. The same scan exists in another part of the code with the same vague counter. The counter in both places should have a name that says it counts found sheet sizes. Behaviour must not change at all.

The Print form sets the current plot configuration for the job's printer and refreshes its media list. It then walks `CanonicalMediaNames`, getting the local name for each entry. Each local name, upper-cased, is compared against five strings from the resource string table, ids 7726, 7734, 7742, 7308 and 7750. On a match the code records the canonical name in one of the slots 0 to 4 of `mediaNames`. It also reads the page bounds. The printable width is the smaller rounded dimension less margins 0 and 1 of `TkPageMargin`, and the printable length is the larger rounded dimension less margins 2 and 3. Every match also increments a counter, and when that counter equals 5 the loop breaks.

The trouble is only the counter's name. `num` could mean anything, and a reader has to trace every increment and the `== 5` check before seeing that it counts matched sizes and exists only for the early exit. I want the name to carry that meaning, so I'll call it `sizesFound`. The existing comment about skipping the rest of the list once all five sheets are found then agrees with the condition it sits above.

I could restructure the method while I'm here. The five branches are nearly identical and could become a lookup from name to index with one shared width and length calculation. That would change the shape of the code, though, and risk subtle differences in matching order. It would also make the change much harder to review than a rename. So I'm limiting this to the identifier. The five branches, their string ids, the margin arithmetic and the break condition all stay exactly as they are.

One edge case is worth noting because it stays as it is. The counter goes up on every match, not on every distinct slot. If the media list held the same local name twice, the count could reach 5 before all five slots were filled. The rename neither causes nor fixes that. I'm only noting it so nobody mistakes the new name for a promise of distinct sizes. The comparisons, the increments and the `== 5` break are otherwise unchanged.

The other copy of this scan, the one in the `CalsaTra` namespace, compares against literal "A0" through "A4" and uses the same `num` counter. It gets the same rename so the two stay parallel and easy to compare. Because this is a local variable, nothing outside each method refers to it. No test needs new assertions. Any existing coverage of the media lookup should still pass: given a media list containing the five target sizes, the same canonical names, widths and lengths land in the same slots, and the scan stops at the same point as before.